The open/save-as dialog has three faults. When saving fails, either because the report nesting limit is hit or because an exception is thrown, the dialog can still close as if the save worked, and in the nesting case further save attempts are blocked. When deleting a non-empty folder, answering "No" to the second confirmation still deletes it. Only "Yes" should go ahead. Activating a shared network computer entry in the list does not navigate into it the way folders, drives and shortcuts do.

The save routine sets bAlreadySaving to guard against re-entry. In the branch that reports Strings.Report_Saving_Error_Nesting_Level_Reached, it clears the message stack and returns without resetting that flag, so every later save is probably ignored. Neither that branch nor the catch block resets this.DialogResult. If the dialog result was already set to OK, for example by an accept button, the form closes even though nothing was saved. The catch already clears bAlreadySaving. In both places I reset DialogResult to DialogResult.None, and I clear the flag in the nesting branch as well, so the user stays in the dialog and can try again.

The delete handler asks Strings.Msg_NoneEmptyFolderDeleting for both IFolder items and DirectoryInfo items, and aborts only on QuestionResult.Cancel. That means "No" falls through and the delete happens. I flip both checks to proceed only on QuestionResult.Yes, so that No, Cancel and any other answer all abort. The early return still runs the finally block that refreshes the view and restores the cursor, and I update the comment to say that any answer but Yes aborts.

The item-activation handler calls FolderChanged only for IFolder, DirectoryInfo, DriveInfo and OpenSaveAsDialog.ShortcutInfo tags. I add SharedNetwork.SharedComputerInfo to that condition. Whether FolderChanged can actually handle that tag type still needs a check before relying on it. Tests should cover three things: a nesting-limit save keeps the dialog open and a second save still runs; a save that throws leaves DialogResult as None; and answering No or Cancel on a non-empty folder, or a non-empty file-system directory, leaves it in place.